The UI tests open Form2 and Form2R and then just pump messages. Under Xvfb with no window manager, a shown form never receives focus, so its activation logic never runs. Tests therefore check a screen that is not set up the way a real user would see it. I want the tests to open screens in their truly active state. I also want a test for the real view's beam width: the value typed in TextBox1 should widen the green beams from the next frame on, and an entry of 0 should fall back to 1.

Today the helper that opens a view clicks Command2 or Command3 on Form1. It then calls Application.DoEvents and returns Form2 or Form2R. The scroll-maximum test does the same after View.Show(). On a desktop the window system would activate the form and fire Activated. Under Xvfb with no window manager that never happens, so whatever the forms do in their Activated handling never runs in the tests. A green count or a TextBox1 effect measured there would reflect a half-initialised screen. Waiting longer won't help. Giving the form focus some other way isn't reliable without a window manager either. So I'll add a shared Activate helper next to Scroll in the Views module. It pumps messages, fires OnActivated through the existing Fire reflection helper, and returns the form so callers can keep their one-line returns. Both the open helper and the scroll-maximum test call it.

The new test opens Form2R and counts Green pixels in Picture1. It sets TextBox1 to "6" and scrolls HScroll1 to 0 to force a new frame. It asserts the count is more than double the first. Then it sets TextBox1 to "0" and expects the box to read "1". That pins down both the wider drawing and the lower clamp. The assertion is loose on purpose ("greater than twice"), so small differences in anti-aliasing don't make it flaky.